The text rolling effect is supposed to lock characters in from left to right, but characters that are already revealed sometimes flip back to random characters while the rest of the string is still rolling. Revealed characters should stay on their target until the effect ends.

In the reveal loop, i runs from 1 to stringLenght and currentArrayPosition is stringLenght - i. The first character has the largest i, so it passes rollingTime - specialStep * i <= 0 first. The reveal therefore goes left to right, and the existing comment describing right to left is wrong. The bug is in how startChar, the first index still rolling, gets advanced. It is incremented once per newly locked character, and only when currentString at that position differs from targetText. If a rolling character happens to already match its target when its turn comes, startChar is never incremented for it. The rolling region then starts too early and rescrambles characters that are already revealed.

Counting is the wrong model. Because the locked characters form a prefix, I set startChar to the maximum of itself and currentArrayPosition + 1, and I drop the mismatch check so every due position is assigned. The max keeps startChar from moving backward within a frame. I'll fix the comments too. A test should use a long target with many repeated characters, so chance matches are likely. It should check every frame that the expected revealed prefix of the text equals the target prefix.